When the pre-assessment result for a dental claim is applied, treatment lines are not updated with the item status and reimbursement comment if the claim's response flag equals 1. Those results should always be written. The database connection opened by the method also isn't reliably closed, and should be.

Right now, for each pre-assessment result row, I filter dvClaimTreatments by the claim message ID and ItemID. I copy ItemStatus into SubmitResult and ReimbursementComment into SubmitResultComment only when a match exists and NotDBNullInt of the claim's FKResponse is not 1. That second condition silently skips treatments on claims flagged with response 1, so their per-item results are lost. I'm removing it and keeping only the match check. The count guard is still needed so a result with no matching treatment does not index into an empty view. I should probably confirm that nothing else in the method depends on FKResponse to skip these writes.

Separately, the method rolls back and rethrows on an exception, but the connection is not closed. I'm adding a finally block after the catch that closes the connection when it isn't null, so it is released on both success and failure. Tests should check that a claim with FKResponse 1 now gets SubmitResult and SubmitResultComment filled in, that an unmatched ItemID leaves rows untouched, and that the connection ends up closed after a forced exception.